The interactive panel no longer compiles against the current interactive-element and elevator APIs. The item hand-off method has been renamed, and the elevator's unlock now takes an argument. The panel's item-insert and elevator-unlock password actions need to keep working after these API changes.

Once an item passes its checks, the panel hands it to the target by calling OnObjectSelected_FromInteractivePanel on interactiveElement and then hides itself. In the password flow, an elevator-unlock objective calls Elevator3D.Instance.DoUnLock() with no arguments. Both calls target members whose signatures have changed elsewhere. The hand-off on interactive elements is now OnItemGiven. DoUnLock now takes a boolean, and the lock branch next to it keeps calling DoLock() as before. The fix is to call the new names at these two sites. I see no reason to add an adapter on the old name.

I pass false to DoUnLock. That is probably the plain, non-forced or non-silent unlock that a password entry should trigger, but I still need to check what the parameter means in Elevator3D. I should also look for other callers of the old hand-off name. A test should confirm that inserting an item reaches OnItemGiven and hides the panel, and that the unlock password actually unlocks the elevator.